Paid-out (handed-on) customer cheques can't be used wherever the other payment and reception rows are treated uniformly. They lack a settable price, a plain description, and a readable short description. Document listings should show such a row by the cheque's number and due date.

Today PardakhtCheckMBusiness inherits Price from BaseKhazaneDetail and keeps its text in RowDesc. It offers neither a Description nor a ShortDescription, though it already names its cheque through GuidCheck. The sibling payment and reception classes are all gaining the same surface. That surface is a new Price that routes through SetPrice with EnSystem.None and a ShortDescription, plus, in the payment classes, a Description over RowDesc. So this class has to match, or it probably won't satisfy the widened shared interfaces.

For the async short description I could just return RowDesc, as the voucher row does. But a handed-on cheque's row text rarely identifies it. I look up the referenced cheque through ReceptionCheckBusiness.GetAsync using ContextGuid and GuidCheck, then format its Number and DateSh. When the lookup returns null, I return an empty string rather than throwing. A test should pin the formatted text for an existing cheque and the empty string for a missing GuidCheck. I also add a Serilog Log alias, probably to settle a Log name clash.